The import code that reads picture crop settings and form-control properties (spinners and scroll bars) calls setters whose names say nothing about what they do: adcq, adcs, adcm and adco on the adjustment host, and short letter codes on the spinner and slider objects. Anyone reading or debugging the import has to look up each one to learn which crop side or which control property is being set, and it is easy to mix up top and bottom or left and right. These calls should read plainly by what they set, and the readers and writers should use matching terms.

Right now the crop branch of the importer decodes each attribute value, parses it with MarkupReader.ParseScaledDouble, and hands it to one of four setters on GetAdjustmentHost(). The setters are adcq, adcs, adcm and adco, and which side each one touches can only be learned from its body. On the host, adcm writes Adjustment1, which the comment there calls top. adco writes Adjustment2 (bottom), adcq writes Adjustment3 (left), and adcs writes Adjustment4 (right). So the first branch in the importer sets left, then right, then top, then bottom. That order differs from the slot numbering, and it is the kind of thing that makes a swap slip by unnoticed.

I'll rename the host accessors by side: GetCropTop/SetCropTop, GetCropBottom/SetCropBottom, GetCropLeft/SetCropLeft and GetCropRight/SetCropRight. Each pair keeps its slot, so nothing changes in behaviour. I'm not removing the wrappers and calling Adjustment1–4 directly, because "Adjustment3" says no more than "adcq". The comment on the host says the picture readers and writers use the per-side form, so a side-named wrapper is the right thing to keep. The exporter that calls the getters before writing the positive-only, 65536-scaled attributes has to switch to the new getter names as well.

The spinner and slider calls get the same treatment. aonl becomes SetSpinnerWidth, and both aono and aomr become SetControlLocked. The slider's aomm, aomo, aomt, aomk, aomi and aomf become SetIncrement, SetPageIncrement, SetHorizontal, SetMaximum, SetMinimum and SetValue. I'm inferring these meanings from how the parse code uses each call, and I still need to check the method bodies on SpinnerObject and SliderObject before I rename them. The comment about applying maximum, then minimum, then value in a fixed order has to stay true, so I'm leaving the order of those calls untouched. A slider probably clamps the value to its bounds, and reordering could change results.

Other call sites of every renamed member have to move too. That includes the exporter and anything else that reads crop values, which a project-wide build will flag. A test should load a picture with four distinct crop values and check that each one lands on the side named by its attribute. It should also round-trip through the writer and confirm that zero values are still omitted. For the slider, a test should feed the children in a shuffled order and confirm that the final maximum, minimum and value come out the same as with ordered input. It should also confirm that the locked flag reaches both the spinner and the slider.